When a SQL, code or GC filter changes while a filter is already on, for example adding "Show Errors" on top of "Filter on Process", the grid keeps showing the rows it read before. It should show the newly filtered rows once the filter has been applied, so users don't see stale results.

On each timer tick the form redims each grid to the transform's current count and updates the row counters. Every tenth tick it may redraw, but only when a highlight pass has seen a preliminary event. The grid caches the cell values it has read. When a filter change keeps the same number of rows, or the transform finishes its filtering pass later on its own thread, nothing tells the grid to drop those cached values. The count and status bar then follow while the painted rows stay stale. I have the transform expose a version of its last finished filtering pass. For each grid, the form keeps the version it last showed. Right after the redim, if the version differs, the form records the new one and calls InvalidateDataAndHighlighting.

I don't invalidate whenever the filter string changes, because the transform filters asynchronously. Invalidating at that moment would reread the old rows again. A null transform is skipped. The same check goes in for gridSql, gridCode and gridGC. The test stacks "Show Errors" on "Filter on Process", waits for SqlTransform.Count to reach 1, and pumps ticks until the painted query column reads only "SELECT c". After "Clear Smart SQL Filters" it checks that all four rows come back.